Several platform behaviours misbehave and nothing covers them. On a device set to a Korean locale, the 9 AM daily alarm is never scheduled when the app pauses, because the AM/PM check only works for English. The JSON POST helper should send a request whose content type is application/json. Pressing the rotation stick at screen centre should leave its current heading alone instead of snapping it. The ball-count handler should do nothing quietly when it is told to count but has no collected balls. These paths need fixing and covering with tests so they stay fixed.

LocalNotificationControllerAndroid formats DateTime.Now with "{0:tt}", checks whether the hour is 9, and then compares the result to "AM" or "am". That format uses the current culture. Under ko-KR the designator is not "AM", so the comparison fails and the alarm is never scheduled. The fix is to format with CultureInfo.InvariantCulture. A test has to reproduce a 9 AM local hour under ko-KR without waiting for the real clock. I plan to compute an offset from DateTime.UtcNow.Hour that makes the local hour 9. If the offset comes out above 14, I subtract 24 from it. I then set TZ to the matching Etc/GMT zone, whose sign is inverted, so a positive offset becomes "Etc/GMT-n". After that I call TimeZoneInfo.ClearCachedData. I restore both the culture and TZ in a finally block so later tests are unaffected. The test could flake if the UTC hour rolls over between computing the offset and calling Pause(true). That window is tiny, and I accept it.

For the POST helper, the existing test already checks the form-encoded upload body. I will also serve one more request from the same HttpListener on a background task, call POST("{}"), and record Request.ContentType. I then assert that it equals "application/json". Waiting on that task with a timeout before stopping the listener keeps the test from hanging if nothing arrives. The sending code is elsewhere and probably needs to set the header explicitly.

For RotationObject, I give the stick a starting yaw of 45° and hold the mouse at the exact screen centre for a second. The yaw should still read 45 to one decimal place. My guess is that a zero-length drag direction currently produces a default rotation. The fix probably belongs where the look direction is computed: ignore the input when the offset from the centre is degenerate. The following drag to the top edge must still align the stick as before.

For Ui_Handle, I set isCount with an empty collected_Ball and assert that a frame writes nothing to the log. The handler probably reads the first collected ball without checking, so it needs a guard for the empty list. The existing flow, where a ball is added and isCount is set again, stays as it is. That checks the guard does not suppress the normal count.